The double-coins reward offer is timed by Unity's time-since-startup, unlike the other prompt timers, which track real dates. It should instead follow the system clock, so its gap is real elapsed seconds. The "double_coins_time" threshold and restart-on-firing behaviour stay as they are.

Today `_lastDoubleCoins` is a float set from `Time.realtimeSinceStartup` in `resetShowRewardDouleCoins`. `getShowRewardDoubleCoins` compares the float difference against `double_coins_time` (default 10 seconds), and when the offer fires it restarts the timer. That value counts from application start, not on the system clock. Nearby, `_lastFacebookSendGift` is already a `DateTime`. I switch the field to `System.DateTime` and take `System.DateTime.Now` in both places. The comparison then uses `(time - _lastDoubleCoins).TotalSeconds`, so the unit stays seconds and the existing comment stays accurate. Storing ticks or a float of wall time would be clumsier than matching the type the other timer already uses.

One edge case: an unset field is now `DateTime.MinValue`, so the first check passes at once. The old float started at 0 and needed 10 seconds since startup. I still need to look at whether `resetShowRewardDouleCoins` runs before the first check. System clock changes also now affect the gap. The harness's "wait" probably does not move the system clock, so the end-of-run tests need real elapsed time before the offer appears. I add a "sleep" command that blocks for real seconds and put it in the end-of-run tests before the double-coins button is reached.